Loading a DBC file gives wrong signal scaling on machines whose culture uses a decimal comma. A factor written as 0.1 or a maximum written as 6553.5 in the file comes out with the wrong value, because the file always uses a dot for decimals. Separately, decoding a short bit slice that starts near the end of a one-byte frame runs past the frame's data instead of returning an empty result. Both should behave the same on every machine and for every frame length, and the tests should guard against both problems coming back.

Right now the DBC loader turns Factor, Offset, Min and Max into numbers with Convert.ToDouble and no format provider, so it uses the thread's current culture. Under a culture such as de-DE the dot is not the decimal separator, so "0.1" and "6553.5" are probably read as different numbers, or rejected outright. I am switching those four conversions to the invariant culture, since the DBC format always uses a dot no matter which machine reads it.

In the test I want to prove that the culture is really ignored, not just that the default culture happens to work. So I set the thread culture to de-DE around the two LoadFile calls, then put the saved culture back before the assertions, so the assertions and later tests run under the original culture. The existing Speed assertion already checks Factor 0.1. I am adding Max, because 6553.5 is a value that a comma culture would most likely misread, and the file contains it. Loading twice stays in the test so that it still checks the signals are not duplicated.

The second problem is in the path that reads bit lengths 2 to 7 with BitArray. It returns "" only when startBit+length is greater than 64. For a frame of fewer than eight bytes, that lets a slice run past the real data, and the indexing probably fails. The bound should be the frame's bit count, RawBytes.Length*8. One new decode case pins this down: frame "A5", start bit 6, length 4, RawBin, which should give "". A slice that ends exactly on the last bit still passes, because the comparison stays strictly greater-than. The existing case with start bit 7 and length 1 goes through a different path and should stay unchanged.

Other changes go in at the same time: the 2147483648 extended-ID boundary, copying the stored frame before rendering, and unhooking event handlers. I am not adding tests for those here. The extended-ID boundary could probably use a case of its own later.